When a zombie is recycled through the pool and comes back, its hit points are always reset to 200. They ignore whatever the prefab or Inspector sets. Zombies configured with a different health come back wrong, and the designer's setting is silently overridden. Pooled zombies should return with their configured hit points.

The reset routine that runs when a zombie is recycled clears flags such as isAttacking, isCharred and isSlowed. It also writes hitPoints = 200 as a hard-coded value, and the comment there even admits this ignores the Inspector value. Awake already copies armorHitPoints into currentArmorHitPoints, so the same point is the natural place to remember the configured health. By then the serialized value has been applied and no damage has been taken. I'll store hitPoints into a private configuredHitPoints there and restore from it on reset. Reading hitPoints at reset time is not an option because by then it has been worn down. A constant per zombie type would just move the problem somewhere else.

A test should set the prefab's hitPoints to something other than 200, such as 60. It should spawn the zombie, let a peashooter kill it so it goes back to the pool, and assert it still reports 60. The existing test expecting 200 should still pass, probably because its prefab is left at 200.